The battle intro and outro code in BeforeFightingUI is hard to follow because of its local names. The dummy tween values used only as timers are called `to` and `temp`, which says nothing about what they time. The animation arrays are called `doList` in one method and `rtList` in another, even though they hold the same kind of component. The loop variable over pause panels is `pPanel`. I'd like these locals renamed so each one says what it holds or what it waits for. This is a readability cleanup only, with no change in behaviour.

Several methods in this class sequence UI steps by tweening a throwaway local from 0 to 1 over a fixed duration and acting in the `OnComplete` callback. The delays used are 0.8f, 2f, 0.5f and 3f. The tweened value is never read. It exists only so `DOTween.To` has a getter and setter. These timers are named `to` and `temp`, and one method has `temp` nested inside the callback of a tween driven by `to`. A reader has to trace the durations to learn what each one waits for. The arrays of `DoTweenAnimationMc` are called `doList` in the start sequence and `rtList` in the end sequence, and `rt` doesn't describe anything visible here. The loop over `BattlePausePanel` objects uses `pPanel`.

The need is naming only. I'll give each timer a name for the moment it gates. The first 0.8f wait becomes `delay`. The 2f wait while the title image shows becomes `titleDelay`. The 0.5f wait after the start image appears becomes `startDelay`. The 3f wait on the end text becomes `endDelay`. Both animation arrays become `animations`, since each is local to its own method and holds the same component type. `pPanel` becomes `panel`, which reads naturally against `panels`.

The code itself suggests alternatives. One is replacing these dummy tweens with `DOVirtual.DelayedCall` or sequence intervals, as the pause-panel code already does with `AppendInterval`. Another is pulling out a helper that finds animations by ID. Both would change timing semantics or structure, and the request is explicitly no behaviour change. So I'm keeping every tween, every duration, and every ID check against 0, 1 and 2 exactly as they are.

The nesting is the one edge case. `startDelay` lives inside the closure of the `titleDelay` callback, and the lambdas capture these locals by reference. Each rename has to hit the declaration and both the getter and setter lambdas, or the tween would bind to the wrong variable. The other case is reusing `animations` in two methods. That is fine because they are separate scopes. The end timer stays an `int` rather than a `float`, as it is today. I won't touch it beyond the name, even though it is inconsistent with the others, because changing the type could subtly alter how the tween interpolates. Since every name is a method-local, nothing outside the file needs to change.

There is no meaningful unit test for a rename. Verification is that the project compiles, and that in play the title still shows for 2 seconds and then the start image. The start image should hide after 0.5 seconds. The ID 0, 1 and 2 animations should fire at the same points, and the end text should clear after 3 seconds. Music volume should still be restored from the "Music" preference after the clip length.